The pressure-drop code for the coils stores the method's row count in a second local under a new name before using it. Here that local is `rowsNumber`; in a similar routine elsewhere it is `rL`. This makes the frictional head loss and bend count harder to follow, because a reader has to check that the two names hold the same value. The wanted outcome is cleaner calculation code with fewer redundant variables. Every calculated pressure drop must stay exactly as it is, since these figures feed coil selection.

In this pressure-drop routine, `rowsNumber` is declared as an int and set straight from the `rowNumber` parameter. It is never changed after that. Its only two uses are the row argument to `CommonCoilCalculation.FrictionalHeadLoss` for the transition-region head loss and the argument to `CommonCoilCalculation.BendsNumber`. The extra name adds nothing, and a reader may wonder whether the two values ever differ. I will pass `rowNumber` directly at both call sites and drop the local, which keeps the behaviour identical.

The same pattern appears in a sibling routine, where `rL` copies `rowNumber`, so I will clean it up the same way. A few other redundancies are worth fixing in the same pass. One is a repeated `hydraulicCircuits` call that assigns the same result to `intCircuits` twice in a row. Another is an `ejimaiki` alias for `ejimai` in the circuits solver. Removing both has no effect on behaviour, since each duplicate is an identical assignment or a plain reference copy.

The one risk is accidentally passing some other row-related value instead of `rowNumber`. That would quietly change both the friction loss and the bend count. Both arguments therefore need to be checked against the parameter. A regression test should compute the pressure drop for a few fixed coil configurations, varying the rows and circuits. It should confirm that `transitionRegionFrictionalPD`, `bendsNumber` and the total pressure drop match the values the current code produces.